Translation lookups hang or crash in two cases. First, a "$$" linked text that points to its own key recurses endlessly instead of failing. Second, retrying the missing linked texts and missing texts can throw, because the retry changes those collections while they are being looped over. A self-link should be reported as a missing translation, and the retry should run without errors.

The link resolver takes the word after "$$", cuts it at the first space, strips the prefix, and then calls Translator.GetTranslation on it. Nothing checks whether the target equals the key being resolved, so a text that links to itself keeps calling back into itself until it fails. I'll compare search against name before the lookup. On a match I record it with addMissing and return null, the same result as a translation that is not found. This only stops a direct self link. An indirect cycle such as A→B→A would need a visited set, which is a bigger change, and the direct case is what this bug is about.

The retry loop over missingLinked and missingTexts calls GetTranslation. That call can probably hit addMissing, which adds to the very collection being enumerated and throws. Collecting finished keys in itemsDone does not help with additions, so I'll loop over a ToList() snapshot. Tests should check that a self-linked key returns null and is marked missing, and that the retry completes when lookups add new missing entries.